Dealing with prisoners has no moral weight. Executing them only shows a fear message, and releasing them says "Reputation+1" without granting it. Executing should lower the party's karma, and releasing should raise both karma and reputation, so these choices actually matter.

In UIPrisoners, the execute branch and the release branch do the same cleanup. Each removes the prisoner from Global.code.surrenderedUnits and from the party Army's prisoners, then destroys the object. After that, only the localized txtDesc text differs. Neither branch touches the party's standing. So the release message, which promises "Reputation+1", states a gain that never happens.

I'll call MapAgent.code.AddKarma(-3) after the execution. For a release I'll call AddKarma(1) and AddReputation(1), keeping the reputation change at the 1 the text already shows. Both calls go right after Destroy and before the message, so the effect happens even though the message only describes it. I'm using the MapAgent helpers rather than writing the fields directly, so any clamping or UI refresh they probably do still applies. I still need to confirm that AddKarma and AddReputation exist there with these signatures. A test should execute one prisoner and release another, then check that karma moves by -3 and +1 and that reputation rises by exactly 1 only on release.